A horn tap made while recording a driving slot is not reproduced when that slot is played back. Only the throttle commands come back. Replaying a recording should sound the horn once, in step with the driving, so that a recorded run plays back everything the driver did and not only the motor commands.

The recording test in DrivingTests pairs the car and records a throttle press. It stops the recording, plays it back, and checks the "car: Run" lines and the record and play log entries. It never looks at sounds, so losing the horn goes unnoticed. My guess is that the beep is a short-lived request that MotorControl clears. If MotorControl runs before whatever captures the frame, the beep is gone before it can be stored. The project settings put MotorControl after the default order. The host's Scenes.Register does not model that order, so I am setting MotorControl's execution order to 100 there and leaving the clearing logic as it is. I still need to check the recorder code to confirm it stores the beep.

In the test, I will tap the horn while the throttle is held, then look at everything from the third "tap record" (the play tap) and after "wait 1". The live horn comes before the third "tap record", so it falls outside that slice. Assert.Single on "sound: horn" makes sure the beep is neither dropped nor played twice during playback.